When sending a WM_COPYDATA-style message to another window over the IPC channel fails, the caller cannot tell why. The Win32 error code from the failed send is unavailable, so the failure cannot be diagnosed or reported meaningfully. The error code should be retrievable after a failed send.

The IPC helper declares SendMessage from user32 with a ref CopyDataStruct lParam, and the declaration carries only CharSet=CharSet.Auto. Without SetLastError, the marshaler does not capture the thread's last error after the call. Calling Marshal.GetLastWin32Error afterward then returns an undefined value, because the runtime may make other Win32 calls in between. So any code that tries to explain a failed send, for example a destination window that is gone or a send that is blocked, reads garbage. The fix is to add SetLastError=true to that DllImport.

I am leaving RemoveProp and the other imports unchanged. The need here is specifically the send path. Any caller that checks the result of SendMessage and wants the reason should read Marshal.GetLastWin32Error immediately after the call. Those callers probably need a look to see whether they already do this. SendMessage's return value is defined by the receiver, so a zero return is not always an error. Callers should still interpret the code with that in mind.